The boolean parsing helpers in the Onvif code use out-variables with unclear names such as "flag" and "value2", which makes the numeric fallback hard to follow. Give these locals descriptive names so readers can follow the parsing paths, with no change to what the helpers return.

ParseAsBool first tries bool.TryParse into a local called "flag" and returns it. The comment after it says numeric text is also accepted, so "flag" is ambiguous: it could mean either the parsed boolean or the integer path. In the try-style helper further down, int.TryParse writes into "value2", which sits right beside the real out parameter "value". That pairing makes Convert.ToBoolean(value2) read like a typo. I am renaming the first to "boolean" and the second to "number", so each name says what type of text it came from. The same cleanup is happening in related helpers, where "result3", "result2", "value1" and the "item"/"array" locals get meaningful names, so the style stays consistent.

This is a rename only. Every TryParse call, condition and return stays the same. The new names must not clash with the existing "value" parameter or any other local in scope. "number" and "boolean" are not C# keywords, so they compile fine. Existing tests that cover "true", "0", "2", "-1" and non-numeric text should pass unchanged. They pin down that "0" gives false, any other integer gives true, and unparseable text still yields null or false.